The installer wizard has hard-coded product-specific strings scattered through its code: the window title, the welcome page title, the EULA resource name and the platform product names used for the update check. Rebranding or building a variant of the installer means hunting through the wizard form to find them. Several names are also misspelled or misleading, and a few spots have needless redundancy. I want these product values kept in one shared place, and the naming cleaned up, with no change to what the installer shows or does today.

Right now the wizard form sets its window text and pageWelcome.Title in SampleWizard_Load from string literals. The constructor loads the licence text by asking ExtractResource for the literal "EULA Retail.rtf". IsMSPlatformValid picks the full platform product name from the literals "Platform4RTL" or "PlatformRTL", depending on whether Is461PlusAvaliableFromRegistry reports a newer framework. All of these are edition-specific values, and a variant build would have to edit them inside form logic. The mini product names, "Platform4" and "Platform", are not edition-specific in the same way, so I plan to leave them as literals.

I want to route the edition-specific values through GlobalParameters as EULA_FILE_NAME, MAIN_WINDOW_TITLE, MAIN_WINDOW_WELCOME_TITLE, PLATFORM4_UNIQUENAME and PLATFORM_UNIQUENAME. I could put private constants at the top of the form, the way DOS_CONFIG_NAME and DEFAULT_WIN_SERVICE_NAME already sit there. That would still tie the values to this one form, though, and the point is to have one place a build variant can change. So the shared class is the better home. I still need to check that GlobalParameters carries each of these with exactly the text the literals have today. That includes the escaped quotes in the window title and the Cyrillic text, because any drift would change what users see or which update feed gets queried.

The rest is naming and tidying with no behaviour change. NeedUpdateOrUnknow becomes NeedUpdateOrUnknown in every place it is used: the reset in _startDownloadingPlatform, the HasValue check, the two assignments from the message-box answer, and the final return. The tri-state logic stays the same. Null means "ask", and the method returns true only when the value is set and false. In the page-change handler, skipsd becomes skipPage, which says what it guards. In the radio-button handler, the code already casts sender to rb and checks it for null before reading Checked, so re-casting sender into name2 is redundant. Assigning rb.Text to selectedGroup directly gives the same result. In the CSV loop, the ToArray before Cast<String>() builds a throwaway array. Dropping it leaves the same sequence of items feeding the final ToArray, so terms[1] indexing behaves as before.

Another file gets the same treatment. ListViewSubItemBool stores its flag in a field named shop15Mini, a product-specific name for what is really a generic boolean behind IsTrue. I am renaming the field and the constructor parameter to isTrue. The public IsTrue property keeps its name, so callers are unaffected.

For edge cases, the rename of NeedUpdateOrUnknown has to catch every reference, or the build fails. The compiler will flag any I miss, so that risk is low. The bigger risk is silent: a GlobalParameters constant with slightly different text would compile fine and only show up at runtime. A wrong EULA name would make GetManifestResourceStream return nothing and break LoadFile. A wrong platform name would make IsUpdateAvailableFullInfo check the wrong product.

A test should pin down that GlobalParameters.EULA_FILE_NAME resolves to an existing embedded resource through ExtractResource. It should also check that the two title constants and the two platform names equal the current literals. A smoke run of the wizard should confirm that the window title, the welcome title and the licence text look unchanged. Selecting a group radio button should still set selectedGroup to the button's text.